The data holder in MyGameDataHolder refers to enum names that no longer exist. The shared EGameDataKeyType enum it uses now has the members SINGLE_ID, DOULE_ID and UNKNOW, and the old ID, ID2 and NONE names are gone. The XML key detection and the two storage paths (single id and id + id2) must keep working the same way under the new names, so that game data loading is not broken.

When it parses the header, the holder checks the node's attributes. If it finds an "id" attribute it sets _gameDataKeyType to the single-key value. If it finds "id2" it overwrites that with the two-key value. If neither was found and the type is still the unset value, it logs the error "不正確的XML資料檔, 必須有欄位[id]或是[id + id2]" and returns false. The branch that fills _dataByID and the branch that fills _dataBy2ID both compare against the same enum. The enum has been renamed, so all of these references break. The fix is a one-for-one rename: ID becomes SINGLE_ID, ID2 becomes DOULE_ID and NONE becomes UNKNOW. I keep the spellings DOULE_ID and UNKNOW exactly as the enum declares them. I am not adding local aliases, because that would hide the real API. Control flow stays the same: "id2" still wins over "id", and the -1 guards on id and id2 stay as they are.

One thing I still need to check is whether _gameDataKeyType starts out as UNKNOW, so the error branch can still fire. I should also search the rest of the project for leftover uses of the old names. A test should load a single-id XML and an id + id2 XML and confirm each lands in the right map, and load a file with neither attribute and confirm it returns false.